The booster inventory popup needs a tile for each booster. The tile should show how many the player owns, the time left while the booster runs, and a use button that is disabled when none is owned. Today only the shop tile exists, and it just shows the owned amount.

Right now BoosterShopWidget.RefreshButton looks up the owned amount from _gameDynamicModel.items, with 0 when the booster id is missing, and writes it straight into amountLabel. The inventory tile needs that same count for several things: toggling the use and disabled-use buttons, and guarding the use action. It also needs to extend the refresh with a time-left label. I'd rather subclass the shop tile than copy it. So I split the lookup into a public GetAmount that returns the count, and make RefreshButton virtual so the subclass can call base and add its own state. The subclass writes the dynamic model back after the server reply, so _gameDynamicModel becomes protected instead of private.

For owned boosters the shop's displayed text stays the same, "x" plus the dot-separated amount. A missing id still reads as 0. The new inventory widget, the popup that fills it, and any prefabs that use them change alongside this. A test should check that GetAmount returns 0 for an absent id and the stored count otherwise, and that the label text is unchanged.